The discount amount stored on each sales detail line is wrong. Every line gets the gap between retail and sales amount summed over all lines up to that point, so one discounted line makes the lines after it look discounted too, even when they sold at full price. On top of that, lines already on the order add only their unit retail and cost price to the order totals, not quantity × price, while grid and cart lines use quantity × price. Each line should carry its own discount, and all lines should feed the order totals the same way.

Right now each of the three detail-building loops keeps running totals (fullOrderTTLDiscAmt with SalesAmt in the first, retailAmt with sumItemAmount in the other two). After adding the current line, it writes the running retail total minus the running sales total into tableSalesDetail.fullOrderTTLDiscAmt whenever that gap is positive. So a first line of 2 × 10 retail sold at 8 gets 4, and a second line of 1 × 5 sold at 5 also gets 4, because the earlier discount is still in the totals. Anything that sums or reports line discounts counts that 4 twice.

The loop over existing lines (detailList1) has a second problem. It adds detailList1[i].retailPrice and costPrice as they are, with no quantity. When the grid loop runs after it, it adds quantity × retail rounded to 2 places into the same retailAmt. So the header retail and cost totals mix unit prices with extended amounts, and the running gap built on them is meaningless for any existing line with a quantity other than 1.

I want each line's value to come from that line alone: its quantity × retail, rounded to 2 places the same way the totals are, minus its own salesAmt. It is stored only when positive, so the 0 already on the line stays otherwise. One option would be to keep the running totals and subtract the previous line's cumulative value. But the clamp to zero breaks that: a line sold above retail would lower the running gap and wrongly shrink the next line's discount. Working from the line's own numbers avoids that and reads more clearly. The running totals still stay for the header: sumItemCount, sumItemAmount, retailAmt and costAmt keep accumulating. In the first loop the local fullOrderTTLDiscAmt still accumulates retail too; it is probably used for the header later, so I leave it alone. For detailList1 I switch retailAmt and costAmt to quantity × price rounded to 2 places, matching the grid loop, and I update the comments that describe the old mixed behaviour.

Edge cases. A line sold at or above retail gets nothing and no longer affects its neighbours. Because of rounding, 3 × 4.125 counts as 12.38 for both the total and the line gap, so the two stay consistent. The sum of the per-line values equals the header gap only when no line has a negative gap, and that is the intended meaning. I read salesAmt from tableSalesDetail, which is the value already assigned to the line being built, so it has to be set before this point in each loop. That needs checking in all three places.

The same pattern exists in the other place that builds details from a grid list followed by a cart list. There, too, it adds raw unit prices for grid rows and writes running gaps, so it needs the same fix, including its comments about the two loops mixing forms. Other consumers of fullOrderTTLDiscAmt, such as reports or upload code that may have adjusted for the cumulative values, probably need a look as well.

A test should check these cases. Two grid lines (2 × 10 sold for 16, 1 × 5 sold for 5) should store 4 and 0. A line sold above retail should store 0 and leave the next line's discount unchanged. An existing line with quantity 3 and retail 4.125 should add 12.38 to retailAmt. An order mixing existing and grid lines should produce header retail and cost totals equal to the sum of each line's rounded quantity × price.